The play step that turns the instrument camera on or off in the main graphics pane still depends on the concrete graphics pane view model type and on namespaces it no longer uses. It should depend only on the graphics pane interface, so business logic stays decoupled from the graphics implementation, while behaving exactly as before.

Today `GetPlay` on `PlaySetInstrumentCameraViewModel` builds a `SetPropertyOrFieldCommand` for the main pane's `GraphicsPaneViewModel` (null-forgiving, since the pane must exist at play time). It names the member with `nameof(GraphicsPaneViewModel.InstCameraEnabled)`, which ties this file to the concrete class only for a string. The usings for `UI.BusinessLogic.ViewModels.InstrumentExtensions` and `UI.Containers.Toys` appear to be unused. Other files are dropping stale usings in the same way, and the drop handler elsewhere casts `ViewModel.GraphicsPaneViewModel` to the concrete type. That probably means the property is typed as the interface and the concrete class belongs to the graphics side.

I will take the name from `IGraphicsPaneViewModel` under `UI.Interfaces.Graphics` and remove the unused usings. Since `nameof` yields the same "InstCameraEnabled" string, the command receives the same input. I still need to confirm two things: that the interface declares a settable `InstCameraEnabled`, and that `SetPropertyOrFieldCommand` resolves the member by name on the runtime object rather than on some declared type. A test should play the step and check that the pane's `InstCameraEnabled` equals `_enable`, and that undo restores the previous value.